Several shared helpers used in the farm game's startup, save-data and building code have misspelled names, such as getFirtApp/setFirtApp, the checTag… family, getRecevied, getPercen and getCointOrder, along with a few misspelled locals and parameters. The misspellings make these names hard to find by search, invite new code to copy the typos, and read badly next to correctly spelled neighbours. Please correct the spelling throughout the project, everywhere each name is used. Gameplay must stay exactly the same, and players' existing saved progress must load as before.

Today the first-launch check runs through PlayerPrefsController.getFirtApp and setFirtApp. Awake caches the result in Util.checkFirtApp, and the start-up branch seeds the starting farm only while getFirtApp still returns true. Tag classification goes through Util.checTagNhamay, checTagConvat, checTagTrangtri and checTagCayln. The daily-reward red dot calls getRecevied for each threshold. The experience bar is scaled by getPercen. Order coins come from getCointOrder. None of these names has a behavioural problem. They are simply misspelled, and the same misspellings appear across GameController, GameManager, SmallHouse, Util and PlayerPrefsController, so any search for the correct spelling misses them.

I will do a pure rename: getFirstApp/setFirstApp, Util.checkFirstApp, the checkTag… helpers, getReceived/setReceived, getPercent, getCoinOrder, and also setTrongluaFirstApp/getFirstTronglua. I will not leave the old names in place as forwarding aliases. These are internal helpers, not an outside API, so keeping both spellings would only preserve the confusion I am removing. I will also tidy the local spelling slips in the same pass: nodeXInGird and nodeZInGird in GameManager, and the countNedd parameter of Util.getColorText. In getKchoanthanhOrder the accumulator is a local named getKchapthanhOrder. It reads like a method name and is misspelled as well, so I will rename it to a plain kc.

The one trap is the PlayerPrefs key strings. setFirstApp still has to write "firtapp", and the tronglua and received helpers still have to use "trongluafirt" and "danhan" + id. If I "fixed" those strings too, every existing install would look fresh. getFirstApp would return true again, and the first-launch branch would rerun: it sets the level back to 1, resets nhiemvu, adds 500 gold on top of what is saved, and rebuilds the starter buildings. Likewise, already-claimed daily rewards would show as unclaimed. So the identifiers change and the stored keys stay byte-for-byte the same, and I will check each renamed setter and getter for exactly that.

The renamed members are static methods, one instance method, a static bool field, private locals and a method parameter. Unity does not serialize static fields, so renaming Util.checkFirstApp should not disturb scenes or prefabs. getPercent is a public instance method on GameController. It takes two longs, so it probably cannot be wired to a UnityEvent in the inspector, but I will still search the scenes and prefabs for the old name, as well as any SendMessage or Invoke calls that pass method names as strings. The untouched neighbours, such as getHuongdan and getNhiemvu, are Vietnamese words rather than typos, so I am leaving them alone.

Beyond the files where I already know there are callers, other scripts probably also call getFirtApp, checTag… or setRecevied, for example the reward panel, the shop and the building placement code. I will rely on the compiler to flag every leftover reference rather than trust a text search alone, and then search once more for "Firt", "chec", "Recevied", "Percen" and "Coint" in identifiers to confirm nothing is left.

To verify, the project has to compile cleanly. Behaviour should pin down two cases. A device that already has saved data should launch without rerunning the first-launch seeding, and its gold, level and building positions should be unchanged. Daily rewards claimed before the rename should still count as claimed, so the red dot on chamdo[1] should stay off for them. A fresh install should still take the first-launch branch exactly once, and the experience bar and order coin values should match what they showed before.